The pet summon confirmation handler in PetSummonsController is hard to read. Its local variables have numbered placeholder names: a gamble box called gambleBox2, and per-tier ticketCount1 through ticketCount8 and itemData1 through itemData8. These names say nothing about which summon tier or ticket they hold. Anyone tracing a pricing or ticket bug through the long switch has to keep working out which number belongs to which tier. The variables should be given descriptive names that reflect their tier and role. Behaviour, prices, messages and popups must stay exactly as they are.

The summon button handler in PetSummonsController declares one gamble box local, gambleBox2, before the switch. Each case then assigns it by looking up an Id such as "PetSummonBox_Low" or "PetSummonBox_Superior_Defense" in the gambleBoxData list, and returns early if nothing is found. Inside each case, a fresh int ticketCountN holds GetAccountTicketCount for that tier's ticket id. If the count is positive, an itemDataN is taken from itemInfo and passed to setTicketData along with price1 and priceUnit by ref. Otherwise the box's RequiredGold, RequiredCash or RequiredItemCount, sometimes scaled by a discount ratio, sets the price.

Nothing here is functionally broken. The trouble is the names. The numbers 1 through 8 just follow the order of the cases, so a reader has to count cases to know that ticketCount6 is the Superior Attack ticket. The "2" in gambleBox2 means nothing, because there is no other gamble box in the method. This makes it easy to mix up tiers when editing one case by copying another, which is exactly the kind of slip this switch invites.

I'll rename gambleBox2 to summonBox, because it always holds the box being summoned from, whatever the tier. For the per-case locals I'll use the tier as a prefix: lowTicketCount and lowTicket, middleTicketCount and middleTicket, and so on up to superiorDefenseTicketCount and superiorDefenseTicket. I drop "itemData" in favour of "Ticket" because the object is the ticket's static item record, and the call site reads better that way.

I considered folding the near-identical cases into a table keyed by ButtonType. That would remove the per-case names altogether. But the cases really do differ. Low checks gold and caps SummonCount at 10. Middle uses cash with a button-supplied discount ratio. Rare, Legendary and Superior apply PetSummonStoneDiscountRatio, while the Superior Attack, Ability and Defense cases use RequiredItemCount with no scaling. The message key also differs: Low and Middle set SummonsByMaterial only on the ticket path, while the others set it after the branch. A table would hide those differences and risk changing behaviour, so a rename only is the safer step.

Since each case's locals are declared inside the switch, C# treats the whole switch body as one scope. That is why the names had to be unique in the first place, and the tier-prefixed names keep them unique. summonBox must not clash with any field or parameter in the class; that still needs a quick check. The lambda bodies in the Find calls use obj, so nothing is captured under the old names. Every reference to gambleBox2 must be updated, including the gold division in the SummonCount cap and the Middle case's requiredPrice. A missed reference would fail to compile, so the compiler catches any gaps. I'm applying the same kind of clean-up in TeamArenaMateController's stat assembly, where names like slotData2 and inventoryModel2 get role names such as petSlot and socketedInto.

For tests, a compile is the main guard. Beyond that, it's worth pinning down per button type that the popup price and unit come out unchanged on both the ticket path and the currency path. That includes the Low case capping SummonCount at 10 when more than one summon is requested, and the early return when a box id is missing.